In the SRM confirmation helper, the private method that loads confirmation details has a misspelled name ("Conformation"), which makes it harder to read and search for. In one approval method, a local `Log` variable named `logger` hides the class-level `logger` used elsewhere, so it is unclear which logger is meant. Both should be cleaned up without changing behaviour.

The constructor of `SRMConfirmation` calls `LoadConformationDetails(guid)`. That private method logs through `logger.Debug` and then builds the `BAPI_CONFEC_GETDETAIL` function. The name has a typo, so I am renaming it to `LoadConfirmationDetails` and updating the constructor call. Because the method is private, that call is probably the only caller, but I will search the file to be sure before building.

The other problem is in the method that takes `channel`, `comments`, `out bool notFound` and `userIdQueueWhoIsApproving`. It declares `Log logger = new Log();`, which shadows the `logger` member that `LoadConfirmationDetails` relies on. I will rename the local to `log` so the two names no longer collide. After the rename, any later reference to `logger` in that method will resolve to the class member instead of the local. I need to go through the rest of the method and decide, use by use, whether it should write through the new `log` local or the class logger. This is a compile-level rename with no intended runtime change, so a build plus a run of an existing approval path should be enough to confirm that the confirmation details still load.